In the data layer's generated insert methods, a failed insert build still runs the query. When GetInsertPart fails, indent is set to 0, but the statement still executes and the returned id overwrites that zero. Worse, an entity whose only column is the id crashes the builder before it can report failure. Failed builds should return 0 cleanly and run no SQL.

Today both Insert overloads for E_Evaluation_Fraction_List set indent to 0 when GetInsertPart returns false. Execution then carries on: they append " SELECT SCOPE_IDENTITY()", call ExecuteScalar and reassign indent, so the zero never survives. The doc comment even documents this. Inside GetInsertPart, the names and values strings are built with a trailing comma and cut with Substring(0, LastIndexOf(",")). When no column other than the id was added, LastIndexOf returns -1 and Substring throws. That happens before the Params.Count check, so the false-return path that check guards is never reached for an empty entity.

I'll add an early return of indent right after zeroing it, in both the plain and the sqlCmd overloads. I'll swap the Substring cut for TrimEnd(','). That still drops the trailing comma when columns exist and simply leaves an empty string otherwise, so control reaches the Count check and the method can report failure. I also need to update the summary comment. The same pattern repeats across the sibling data classes, so each needs the same edits. Tests should pin down three things: an entity with only the id returns 0 with no exception and no database call; a normal entity still gets the comma-free column list; and the sqlCmd overload behaves the same way.